The Acs record classes still live under the BelneLia.Bravatra namespace and take IBravatraRecord / IBravatraTop in their constructors. The project is being renamed to Adb. These classes should sit in BelneLia.Adb.Acs and accept the renamed Adb interfaces, so that everything compiles together under the new name.

AcsReactionSet is declared in BelneLia.Bravatra.Acs, imports BelneLia.Bravatra.Interfaces, and has two constructors that take an IBravatraRecord or an IBravatraTop. The top overload calls top.CreateRecord(myGuid). The interface namespace and type names are moving to BelneLia.Adb.Interfaces with IAdbRecord and IAdbTop. Once that happens, this file will no longer compile, so the namespace, the using directive and both parameter types have to follow. The trailing namespace comment should match too.

I'm doing a plain rename, not adding aliases or keeping old-name shims. The sibling classes (AcsReaction, AcsRoute, AcsScreen, AcsSwage, AcsSubSplit and others) are moving the same way at the same time. A partial or bridged state would just leave two names in use. Behaviour stays the same: the constructor bodies, CreateRecord and InitializeArrays are untouched. What needs checking is that no caller, reflection lookup or serialized type name still refers to BelneLia.Bravatra. A build of the whole solution, plus a quick construct-from-top check, should confirm it.